Several scripts in the combat and UI code are hard to read because of cryptic or misleading names. Player stats are reached through a field called `HeroData1`, as if a second hero existed. The damage code uses names like `ms`, `mso`, `da`, `messages` for a single message, and `m_damage` for a local value. Nearby scripts have the same problem. I want these renamed to say what they hold, with gameplay left exactly as it is: the same damage numbers, defence values, events and death handling. The goal is that the next person working on combat can follow it without guessing.

In the damage handler, player stats come from `m_playerData.HeroData1`. That happens in two places. On a Police-layer object it sets `MaxHealth` from `hero_cur_HP`. In the defence lookup it multiplies the head, body or limbs factor by `hero_total_def`. The "1" suffix suggests there is a second hero data slot, but `PlayerData` has only the one field, filled in `Awake` from `GetHeroDataByLevel`. So I will rename the field to `HeroData` in `PlayerData`. C# allows a field to share its type's name, and `m_playerData.HeroData.hero_cur_HP` reads without any ambiguity. `Revive` in `PlayerData` uses the field as well and has to follow.

Because `HeroData1` is public on a MonoBehaviour, Unity may serialize it, and a rename would drop any value stored in scenes or prefabs. `Awake` overwrites the field from the manager anyway, so this is probably harmless. I still need to search the whole project for other `HeroData1` references, since any I miss will fail to compile.

The other names are local and lower-risk. In the enemy damage branch, the single `MessageStu` is called `messages`. It is passed to `vp_GlobalEvent<object>.Send` under `BULLETTARGET` and to `DelaySend`, so I will call it `message`. In the damage calculation, the local is named `m_damage`, and its `m_` prefix makes it look like a field. I will rename it to `amount`. It is still the larger of attack minus defence and 1, multiplied by the weight and crit factor, and bullet types still add `Random.Range(0, 3)`, so 0, 1 or 2. `EventLastbulletEnd(object ms)` becomes `message`, and `DelaySend(object mso)` becomes `messageObject`.

There is one clash to watch in `DelaySend`. It already has a local `float damage = message.damage.DamageF`, so `da` cannot simply become `damage`. I will use `damageInfo`. It feeds the bullet-effect check, the `SHOW_BULLETEFFECT` target event and the `Die(iscrit, ...)` call. The unboxing cast to `MessageStu` stays as it is, so a non-`MessageStu` object still throws. I am only renaming, not changing that contract.

I am not introducing wrappers, properties or an alias that keeps `HeroData1` alive. An alias would leave two names for one thing, which is what this cleanup is trying to remove. The same reasoning applies to the nearby scripts. In `EnemyModel`, `collider`/`collider2` become `colliders`/`collider`. `fireBall` is really the gunfire effect, so it becomes `gunFire`. `m_shrapnelGunPrefab` is a runtime object rather than a prefab, so it becomes `m_shrapnelGunObject`, and `m_namep` becomes `m_namePlate`. In `Level3SkillGuid`, `m_oldp`/`m_b`/`jsk`/`k`/`s` get descriptive names. In `Loading`, `_tips`/`_rId` become `tipText`/`tipIndex`. In `PlayLvUp`, `exeLv`/`baseLv` become `aftLv`/`befLv` to match the `m_bmAftLv`/`m_bmBefLv` labels they fill. In each file I need to check that every use moves together and that no new name shadows a field.

Since behaviour must not change, the first check is a clean compile with no leftover `HeroData1`. After that, a test should confirm the following. A Police object starts with `MaxHealth` equal to `hero_cur_HP`. Defence for head, body and limb hits equals the matching factor times `hero_total_def`. Bullet damage stays within the same range as before. A killing last bullet still hides its renderer and sends `BULLETTARGET`, `LASTBULLET`, `FIREUP` and `ENEMYTARGET`. A non-lethal hit still goes through `DelaySend` and sends `PLAYERHITENEMY`.